Two comments in the event-handler bookkeeping say that "FilterProvider" macros count as event handlers. The code next to them actually checks for `MacroUseType.EventHandler`. Readers are misled about which macros are counted or trigger refreshes, so the comments should name the use type that is really tested.

`CalculateEventHandlerUseCount` returns 0 when the macro is null, its `UseType` is not `MacroUseType.EventHandler`, or its `ParentProgram` is not `programModel`. `programChangeService_MacrofilterAddedOrRemoved` raises `OnEventHandlersChanged` only when the added or removed macro's `UseType` is `EventHandler`. Both comments above these checks say "FilterProvider" instead. Someone reading them could wrongly believe FilterProvider macros are counted or trigger a handler-list refresh.

The logic is right, so I am only correcting the wording to "EventHandler" in both places, and I am leaving the conditions alone. Other comments in this area also disagree with their code, for example flag names in the connection-mode code and type-kind names in the port view-mode code. They probably need the same treatment in their own files. Nothing about behaviour changes, so no new test is needed. Existing tests that count handler usages should still pass.